The node properties window is missing or wrong in a few places. A node's Class and Path rows are empty. For a quantity, the numeric range appears as a row of its own, detached from the unit it belongs to. Under Mono, a node's ItemName row disappears because it is filed under its "Name" category.

Wanted: every node shows its name, its class and its path, with an archetype's root showing its archetype id in brackets. A quantity's or duration's range is edited only through its units. These fixes should be covered by tests, along with a check that a template's occurrences on an observation survive a save and reopen.

Right now, for a data node, DisplayObjectProperties builds a NodeProperties with only NodePropertyGrid and CurrentNode set. Node_Class and Path are never filled in, so those rows are blank. For QUANTITY, NodePropertiesFor adds both "ValueUnits" and "NumericRange". A quantity's range really belongs to each unit, though, so a bare range row shows a value that has no unit. DURATION shares the NumericRange case with COUNT and PROPORTION. I'll fill Node_Class from openEhrClass.GetClassType(node.EhrTypeAsString()). For Path, an archetyped node gets "[" + ArchetypeID + "]" and any other node gets ArchetypePath(). QUANTITY and DURATION move to "ValueUnits" only. On Mono, a row whose DisplayName equals its Category is swallowed into the category. When that happens I'll wrap the property with TypeDescriptor.CreateProperty and a DisplayNameAttribute set to the property's name. This only touches rows that collide and leaves the rest as they are. That is why the name row comes out labelled "ItemName".

The test should go through the real grid, not through NodeProperties directly, so that the relabelling and the chosen rows are exercised. A helper can open dockedTemplateNodeProperties, call DisplayObjectProperties, walk from SelectedGridItem up to the root, and flatten the category children.

For "Clinic blood pressure" the test pins ItemName, Class "Observation" and Path "[openEHR-EHR-OBSERVATION.blood_pressure.v1]". For "Systolic pressure" it asserts there is no "Numeric range" row, and that the Units row's first ListValueItem holds a NumberConstraint<double> whose TemplateRange reads "0..<300". I'll also extend the save-and-reopen test to check that the composition's single content keeps min and max of "1". The occurrences set on an archetype's root are probably easy to lose in a round trip.